In the rank list scroll view, entries are shown or hidden by comparing their world y position against a band that only fits when the scroll rect sits at y = 0. Wherever the scroll rect actually is, the visible band should be centred on its real position, so the right rows appear.

Right now the setup code stores scroRect_MaxHight as the scroll rect's world y plus 4.5. The visibility check then accepts an item when its y lies between -scroRect_MaxHight and scroRect_MaxHight. That lower bound is a mirror around zero, not an offset from the rect. So if the rect sits anywhere but y = 0, the band is lopsided. For example, with the rect at y = 2, the band runs from -6.5 to 6.5 when it should run from -2.5 to 6.5. Items below the viewport then count as visible, or, with a negative offset, real rows get dropped.

The fix is a matching scroRect_MinHight, set once next to the max as the rect's y minus 4.5. The check becomes an inclusive MinHight to MaxHight range. I'm keeping the cached, symmetric 4.5 half-height rather than reading the rect's bounds every time, which stays within this change. Both bounds are still captured once at init, so whether the rect can move afterwards probably still needs a look. A test should place the rect at a non-zero y and confirm items exactly 4.5 above and below it show, while items just outside stay hidden.